The deferred renderer still targets the XNA 3.1 graphics API, so it no longer builds now that the project is moving to XNA 4.0. It relies on render-state fields, Effect Begin/End, GetTexture on render targets, device-bound VertexDeclaration and BasicEffect constructors, and indexed SetRenderTarget, none of which exist in 4.0. The character action-state names it tests have also changed, and the attachable and ambient draw calls now take an extra argument. The renderer should compile against XNA 4.0 and the current character API, and draw the same G-buffer, lighting, shadow and edge-enhance output as before.

At present the renderer sets up the G-buffer with three render targets bound through SetRenderTarget(0..2). It reads them back with GetTexture. It drives every state change through GraphicsDevice.RenderState: alpha blend enable, source and destination blend, depth enable and write, cull mode. Every effect is wrapped in Begin/End with Pass.Begin/End around it. In XNA 4.0 all of these are gone. State lives in immutable BlendState, DepthStencilState and RasterizerState objects. A pass is applied with Apply(). RenderTarget2D is itself a Texture2D, and MRT binding is a single SetRenderTargets call. The work here is a faithful translation, so I keep the draw order and the comments about ordering, such as the directional light coming before the additive point lights.

For each old state group I pick the equivalent 4.0 object and hand-build only the point light blend state. Clearing the G-buffer maps to BlendState.Opaque, DepthStencilState.None and RasterizerState.CullCounterClockwise. The scene passes turn depth read and write on, which is DepthStencilState.Default. The lighting setup only turned depth writes off, so it becomes DepthRead. Point lights used One/One with separate alpha blending off, so a single static BlendState with One/One for both colour and alpha gives the same additive result. I create it once and do not allocate it per frame, since 4.0 state objects are immutable and can be shared. After the point lights I restore CullCounterClockwise, DepthRead and Opaque, which matches the old reset of depth enabled, writes still off and blending off. Drop shadows used SourceAlpha/InverseSourceAlpha, which is BlendState.NonPremultiplied.

Resolving the G-buffer used to rebind slot 0 and null out slots 1 and 2. In 4.0, SetRenderTarget with one target replaces the whole set, so the explicit unbinds disappear. The comment about unbinding slots, and the older one about 3.1 GetTexture behaviour, should be reworded so they describe the new code. The render targets need a bool for mipmaps and an explicit DepthFormat.Depth24, because 4.0 no longer shares the back buffer's depth. Usage defaults to DiscardContents. The sibling renderer uses PreserveContents for targets 1 and 2, so I need to confirm that nothing here re-binds a G-buffer target and expects its old contents. The edge-enhance pass rebinds mainRenderTargets[2] but overwrites it with a full-screen quad, so that case is probably fine.

One edge case is that in 4.0, parameters set after Apply() do not reach the GPU until the next Apply. In the character pass the diffuse map is set after Apply, and the shadow pass sets InvertView after Apply. Whether this still works depends on whether BatchDrawAmbient and Cuboid.Draw apply the pass again internally, and that still needs a look. Color.TransparentBlack becomes Color.Transparent, and SpriteBlendMode.None becomes SpriteSortMode.Deferred with BlendState.Opaque.

The character API has also moved. ActionStates.Hidden probably no longer exists, and the visibility filters have to test the current enum; I am using Detonate. Whether that matches what Hidden meant needs checking, and the "not hidden" comments are then stale. BatchDrawAttachables and BatchDrawAmbient now take a bool, so the first loops pass false and the existing second loops keep passing true.

For testing, I want to see the G-buffer come out identical: depth, normal and colour textures with the expected background after the clear. The lit scene should show point lights adding to the directional result and not replacing it, with the insides of the light spheres drawn. Drop shadows should blend with alpha, and the edge-enhance pass should sample the lit scene. It is also worth confirming that characters in the excluded states are skipped in every loop, and that the states left after DrawPointLights are DepthRead and Opaque.